The job-ID report listener is unreliable. When it is started, the caller waits a fixed short time and then assumes the listening port is open. On a slow machine the port may not be bound yet, so the reported port number can be wrong or stale. The listener can also accept a new connection while the previous one is still being read, which mixes up state that both connections share. When a report's HTTP header arrives before its XML body, parsing fails and the report is lost. Reports should always be received completely and in order.

Today the start path creates m_thread running ListenThread and then sleeps for 60 ms before logging and using m_iPortNo. That is a guess. ListenThread may have to try several ports, catching SocketException each time, before m_serverListener.Start() succeeds and m_iPortNo is incremented. If that takes longer than 60 ms, the caller reads the port number too early. Separately, the accept loop calls AcceptTcpClient and starts processing right away. The read side (m_client, m_memStream, m_recByte, GetMsgCallback) is shared instance state, and the reads are async, so a second accept can overwrite m_client while GetMessage is still running for the first. Finally, GetMessage does LoadXml on whatever has arrived so far, wrapped in a root element. If only the HTTP header has come in, that either throws or produces a document with no element children, and the report is dropped.

I'll replace the sleep with a ManualResetEvent, m_portOpened. It is reset before the thread starts and set right after a successful Start and port increment. It is also set in ListenThread's outer catch, so a failing thread can't leave the caller hanging forever. For serialization I'll add a second ManualResetEvent, m_readDone, which starts signaled. The listener waits on it before each accept. It is reset just before Run() begins the async read and set again on every path that ends a request: when ProcessRequest throws, when the stream returns fewer than 1 byte and the client is closed, and after the final close in GetMessage, before the outer callback. Both are reset or set when the thread is first created, so a restart begins in a clean state. I'm choosing events over a lock or a longer sleep because the work crosses threads through async callbacks, and a lock taken on one thread can't be released on another.

For partial messages I'll wrap the LoadXml in a try. Parsing alone isn't enough, because a bare header can parse as text inside root. So I'll also treat "no child element yet" as incomplete by throwing XmlException myself. On XmlException I issue another BeginRead on the same stream into m_recByte with GetMsgCallback, then return without setting m_readDone, because the request is still in progress. m_memStream keeps collecting data across reads, so the next attempt parses the larger buffer.

There are edge cases. A truly malformed body would loop until the peer closes. At that point the read returns fewer than 1 byte, which closes the client and sets m_readDone, so the listener recovers. I need to check that every other early return in GetMessage that I'm not touching also ends up setting m_readDone; otherwise the accept loop deadlocks. Also, m_portOpened.WaitOne() has no timeout, so it relies on the catch path being reached whenever the bind loop gives up.

Tests should cover four things. First, the logged or returned port equals the port actually bound, even when earlier ports are taken. Second, a report sent as a header followed later by a separate body is parsed once and delivered. Third, two clients connecting back to back are processed one after another without corrupting each other. Fourth, a client that connects and closes without sending anything doesn't block later connections.